Several of the native booking adapters keep the list they display in a field called tempList1 and take it through a constructor parameter called tempList. Nothing about that list is temporary. It is the adapter's whole data source, read by position on every bind and used for the item count. Anyone reading the room-selection adapter, or the filter, filter-item, search and guest-review adapters, has to work out what the list holds. I want these fields and parameters to have names that say what they contain, such as room options, filter titles or reviews. Behaviour must not change.

In ApartmentRoomSelectionAdapter the constructor stores its list argument in tempList1. That field then does all the work. ItemCount returns its Count. OnBindViewHolder reads tempList1[position] to decide three things: whether the row is the remove entry, whether it is the literal "1" that takes the singular string, and whether it matches selectedItem for colouring. Each entry is a room-count option, or the NB_Appartment_List_Remove_Selected_Rooms text, so the name tempList1 hides what the adapter is about. The parameter tempList has the same problem, and the trailing 1 only exists to tell the field apart from the parameter.

I'm renaming the field to roomOptions and the constructor parameter to options. I could use one name for both and qualify the field with this., which is what the guest-reviews adapter does with reviews. Here, though, the constructor already assigns without this. and sits next to selectedItem1 and langNativeBooking1, so distinct names keep it consistent with the code around it. I'm leaving those suffixed parameters alone. They are a separate cleanup, and touching them would widen the change beyond the list naming.

This has to be a pure rename. Every read of tempList1 must become roomOptions and nothing else can move. That covers the remove-entry string comparison, the "1" check, both string.Format calls, the plain-text assignment for the remove entry, the selectedItem equality that requires a non-empty selection, and the colour branches for unselected remove rows. The comments above the bind logic describe text matching and colour reset, not the field name, so they can stay as they are.

The same pattern appears in the other adapters, and I'm fixing it there too. NativeBookingFilterAdapter gets filterTitles. NativeBookingFilterListItemAdapter gets filterItems, and the summary comment on its constructor that names tempList needs rewording. NativeBookingSearchListAdapter already has bookingSearchList, so only its constructor and UpdateList parameters become countries. NativeBookingGuestReviewsAdapter gets reviews, and its doc comments also mention tempList. Callers pass these arguments by position, probably. A caller using named arguments such as tempList: would break at compile time, so I still need to search for that.

No new test is strictly needed because behaviour is unchanged. If any adapter tests exist, they should still pin down a few things for the room selection adapter: "1" uses the singular format, other counts use the plural format, the remove entry shows its raw text, and colours follow selectedItem, with a null or empty selection leaving every row unselected. A clean build is the main check that no reference to tempList1 was missed.